The State helper that describes a component's current state packs each type check and its return onto one line. Some of those lines are very long, especially the AudioSource and tk2dSpriteAnimator branches. That makes the method hard to scan, hard to diff and out of step with the multi-line layout used elsewhere, such as the tk2dSprite branch. The method should read one check per statement with its return on its own line. Behaviour must stay identical: the same strings come back for the same components, and checks run in the same order.

State runs a chain of `is` pattern checks: UISlider, UILabel, Localization, UIButton, tk2dSprite, tk2dSpriteAnimator, AudioSource, ParticleSystem, Animation, Camera, Collider, Renderer, and finally Behaviour when it is disabled. Each check except tk2dSprite puts its condition and its return on one line. If nothing matches, the method returns null. Some of these lines chain several OnOff calls and conditional concatenations. The AudioSource line covers clip name, playing state, enabled state and volume, and it runs far past a comfortable width. The tk2dSprite branch already uses a braced block, so the method mixes two styles.

My fix is purely layout. I move each return onto its own indented line under its `if`. I considered wrapping every branch in braces like tk2dSprite, but that would add two lines per case and make the method longer without helping clarity. An unbraced `if` with an indented return is enough when the body is one statement. I also leave the long expressions unsplit inside. Breaking up the string concatenation risks changing operator grouping around the ternaries, and the main readability gain comes from separating condition from result.

Order matters here. Collider and Renderer come before the generic Behaviour check, and more specific UI types come first. Reordering would change which branch wins when a component matches more than one pattern, so I keep the sequence exactly as it is. The pattern variables stay in the method's scope, each under its own name, and the final Behaviour check still includes the `!behaviour.enabled` guard, so an enabled Behaviour still falls through to return null. The tk2dSprite block stays as it is.

No functional change is intended, so the existing tests that capture this state output should pass unchanged. Other files are being tidied alongside this one. In a menu test, a `Vector3.zero` assertion becomes an explicit `new Vector3(0, 0, 0)`, which compares the same. If any test compares State output, it should keep giving the same strings. That covers "playing"/"stopped", "enabled"/"disabled", the volume suffix only when volume is not 1, and null for a clipless animator.